On sites that set Cook_Domain, logging out does not actually log the member out in the browser. Login writes the member cookie under the configured domain, but logout expires a cookie that carries no domain. The browser treats that as a different cookie and keeps the original, so the member stays signed in. Logout should remove the same cookie that login wrote.

Right now the cookie helper's Del builds a new HttpCookie with only the name and an expiry of yesterday. It sets that on the response and removes the name from Request.Cookies. Login, by contrast, writes the member cookie with its domain taken from Cook_Domain. A browser only overwrites a cookie when the name, domain and path all match. So the host-only "delete" cookie sits beside the domain cookie, and the member cookie survives. The fix belongs in Del itself, not in each logout path: Del should read Cook_Domain through StringHelper.ReadConfig and set cookie.Domain whenever the value is non-empty. That keeps every caller in step with how cookies are written. When the config is empty, the behaviour stays as it is, host-only on both sides. The path probably matches by default, but I still want to check how login sets it.

The test needs a site whose config has Cook_Domain set to ".example.com". First it logs in through UserLogin and checks that the response cookie BrabeNix_999qm carries that domain and is not expired. Then it carries that cookie into an exit request and calls UserExit through the SaveType_Factory provider. That checks that the user name resolved before the exit, and that the cookie in the response is now under the same domain and expired. It also checks that GetUserID becomes 0 and that the emitted Set-Cookie value is empty.